The product-selection page's image-loading coroutine names its local web request LoadTexture. That name reads like a method, is capitalised like a type or member, and suggests it holds a texture when it holds the request. This is part of a wider tidy-up of misleading local names across the UI scripts. I want the name to describe what the variable holds, so the loop is easier to follow, with no change in what the page loads or shows.

The coroutine walks templist. For each ProductData it creates a WWW for the file URL of temp.Image, yields on it, and checks its error. Only on success does it restore the selection tick, assign the sprite built from the request's texture to GameObjectItems[pindex], name the item after temp.Id, activate it and advance pindex. It disposes the request on every iteration and clears the reference after the loop. The local is called LoadTexture. That reads like a call, close to helpers such as ImageTool.LoadTexture2DByPath. It also hides that the object is a request whose .texture and .error are read from it.

I'll rename it to imageRequest and touch nothing else. I considered moving to UnityWebRequest or a using block, since the per-iteration Dispose invites that. Either would be a behavioural change, though, and this pass is meant to be naming only, like the matching renames elsewhere, such as Init to canvas and Path to vrPath. Every use has to follow the rename: the constructor, the yield, the error check, the texture read, the Dispose and the final null assignment. A stale reference would fail to compile, so I can't miss one silently.

A check should confirm that behaviour is identical. A failed image is still skipped and the next product takes its slot, so with five products and the second failing, only items 0 to 3 fill. Selections made earlier still show as ticked. IsLoadPage still ends false, and ColliderGamgObject is still hidden.